Every UI test class that needs the sale screen opens it the same way: click POS ▸ Point of sale on Main, then look up the FrmPOS child. The checkout tests and the sale screen tests each keep their own private copy of that helper. The return and EDC tests write the two steps inline. If the menu item or the child lookup changes, all four places have to be fixed. I want one shared way to open the sale screen that every test uses, with each test keeping its current behaviour.

Today the checkout tests and the sale screen tests each declare a private shared OpenSaleScreen(main). It calls main.PointOfSaleToolStripMenuItem.PerformClick() and then returns Ui.Child(Of FrmPOS)(main). The two copies are identical. The return tests in SaleScreenAfterABill and the EDC tests in Bill don't use a helper at all. They write the same two lines inline, click the menu and then call Ui.Child(Of FrmPOS). So one gesture, "open the sale screen", is spelled out in four files. That's the whole problem. Nothing is broken yet, but any change to how the sale screen is reached means keeping four copies in step.

The natural home is the Ui class. It already owns StartMain and Child(Of T), which is the lookup the helper leans on: main.MdiChildren.OfType(Of T)().Single(). Every caller already writes Ui.StartMain(db) right before opening the screen, so a public shared Ui.OpenSaleScreen(main) reads naturally in those call sites. Inside Ui it can call Child(Of FrmPOS)(main) without qualification. I'll give it a short summary naming the menu path, in the same style as the neighbouring helpers.

I considered a shared base class for the test classes, or folding StartMain and the menu click into one call that takes a Db. A base class would tie the test classes together for one method, and some of them, like CheckoutTests, also expose a Friend shared Rows helper that others may use, so inheritance adds noise. A combined "start main and open sale screen" helper would not fit the return and EDC tests. Those keep a local main variable, and whether they use it afterwards still needs a look before I'd take it away from them. Taking a Main keeps the helper a thin wrapper, and every existing call shape maps onto it directly.

In CheckoutTests I delete the private helper and point each test at Ui.OpenSaleScreen(Ui.StartMain(db)). That covers the round-up test, customer display, cut-branch, bill numbering, the minus-stock check, coupon printing, the legacy pay dialog, the lost sale, and the self-cashier cases. SaleScreenTests gets the same treatment, including its own Sale helper and the news feed test. In ReturnTests and EdcTests the two inline lines become one call on the existing main variable. I should also grep the test project for any other PointOfSaleToolStripMenuItem.PerformClick or Child(Of FrmPOS) call sites I haven't touched, so the duplication is really gone.

On edge cases, behaviour must stay exactly the same. The order matters: in several tests, dialog handlers are registered with ui.OnDialog before the screen opens. In the cut-branch test, for example, the FrmCutBranch handler goes in first. The handler registrations in the news feed test also come first, and FrmPOS's open may trigger dialogs there. The shared helper does the same click followed by the same Single() lookup, so those handlers still fire at the same moment. Single() still throws if more than one FrmPOS is open, and that strictness is worth keeping. The customer display test still finds FrmPOS_Ext through Application.OpenForms after the call, which doesn't depend on the helper.

No new test is needed, because this is a pure refactor. The existing suites are the check. CheckoutTests, SaleScreenTests, ReturnTests and EdcTests should all pass unchanged, and their assertions pin down that the screen opens, the customer display is visible, and sales, returns and EDC bills still go through. If any of them fails, that points to a difference in ordering or lookup.